Several unit tests check internal details instead of observable behaviour, so they break whenever internals change even when nothing a user relies on has changed. Examples are the exact number of clauses a search adds to a where builder, how a datapool node computes its image index and parent id, and whether a click handler receives the args it was given. Other tests depend on the machine they run on, such as the clipboard, mouse tooltips and resource pixel sizes. I want the suite reduced to checks of the real contract, so that failures mean real regressions.

In this file, the AddIn test checks that a malformed four-field string is rejected, that the name stays "kept", and that a bad boolean throws FormatException. It also asserts that the two-field "Tool;True" returns false, which fixes one particular parsing rule. I would rather not lock that rule in. The builder test asserts `builder.Where.Count` equals 2 after `AddSearchWordLike` with two search fields. That depends on how the clauses are grouped. The remaining checks still cover what matters: both field names appear in the where text and "%X5%" is among the where parameters. The two DatapoolNode tests check the `StartImageIndex` offset arithmetic, the -1 root `ParentId`, and that calling `OnClick` directly reaches the `Click` subscriber. These are plumbing details, not behaviour. I delete them and keep the translate test before them.

A weaker replacement, such as asserting the clause count is greater than zero, would still depend on grouping and add nothing. Dropping the assertion is cleaner. In the AddIn test I only remove the one line and leave the rest as it is.

Related test files need the same clean-up. I drop the detail-table style catalogue test, the tooltip text assertions driven by simulated mouse moves, the clipboard-based export check, the navbar caption-click raise, and the fixed image sizes and strip counts in the resource test. That should also leave some usings unused, such as the table namespace, `System.Reflection` and `DevExpress.Utils`, which I remove. In the navigation tests, the `Texts` helper should take the tree explicitly instead of reaching through `node.TreeList`, and clicks should go through `Db.Click`. I still need to check that this helper exists for every caller. What the remaining tests must pin down is the visible node texts, the where contents and the parse failures.